Every test class that needs day 1 drives the title screen its own way. Each writes its own sequence of start-game click, tutorial exit, cut scene skip and waits. The button paths differ (some fully qualified, some bare names like "skipButton"), and so do the wait lengths (1.5, 1.2/2, 2/3, 3.5). So "day one" means slightly different game states from class to class, and any change to the opening flow has to be fixed in many places. I want one shared way to start a new game and reach day 1, and every test suite should use it.

Right now TitleTests has a private StartFirstDay that clicks "startGameButton", exits the tutorial, waits 1.5, skips the cut scene and waits 1.5 again. StartTests has its own DayOne with bare "exitButton"/"skipButton" and waits of 1.2 and 2. ServiceTests has StartFirstGame, and NpcTests, UpgradeTests, PlayTests and ViewTests each inline yet another version. The differences are accidental. All of them mean "new game, tutorial gone, opening cut scene skipped, day 1 running past the wake-up animation." But the short waits in TitleTests may land before the wake-up animation has finished, and the bare button names depend on the lookup resolving the intended object.

I plan to put a single public helper on the shared Game class, next to Run. It uses fully qualified paths (HomeTitleUI/startGameButton, TutorialUI/exitButton, CutSceneDialougeSkipUI/skipButton, keeping the existing spelling of that UI name) with waits of 2 and 3. Those values match the most common existing variant. It returns Run's output string, because one TitleTests assertion concatenates the start-up output to check that no "sound:" line appears after sound is disabled. Keeping the return value lets that call stay an expression.

In this file I remove StartFirstDay and switch all its callers: the NPC_7 ending cut scene test, the several ending runs, and the settings test. The longer waits only push the clock forward. The death-ending and last-day checks happen after start-up, so they should be unaffected. The save-point tap right after start-up probably still works, but the later waits have to be long enough. I'll check that the TitleTests timing assumptions hold with the extra seconds, especially the NPC_7 cut scene tap sequence.

Elsewhere, StartTests drops its local DayOne, ServiceTests drops StartFirstGame, and NpcTests, UpgradeTests and PlayTests call the helper. ViewTests used to wait 3.5 before tapping, so it adds "wait 0.5" after the helper to keep the same total before its tap. Tests that read positions or frame timing are the sensitive ones. After this, PlayTests' assertion that WorldManager.instance.Day is 1 should still pass, and so should the existing ending and sound assertions, which confirms the shared sequence reaches the same state everywhere.